HttpHelper.HttpPost relies on System.Web to encode form fields. When it runs outside a web site's app domain, for example from tests or other non-site code, System.Web swaps that domain's configuration. It should post the same form data without that side effect, and tolerate null values.

HttpPost builds a form body by joining each key and value with "=" and the pairs with "&". Both are encoded through HttpUtility.UrlEncode from System.Web. More callers are about to use it from ordinary code: the socket message sender and the patient-message service post to configured URLs. Some of that code runs in the test process rather than inside the hosted site. The project's understanding is that touching System.Web in a domain that is not a web site replaces that domain's configuration, so App.config settings read afterwards could come out wrong.

I'll switch to Uri.EscapeDataString and drop the System.Web using. That way the helper depends only on the base library and nothing needs loading lazily or running in a separate domain. EscapeDataString writes spaces as %20 rather than "+", which form-decoding servers accept. It throws on null, so I pass an empty string for a null value. Keys are encoded the same way, without the null fallback. The summary comment should say why System.Web is avoided.

Tests should check that posted fields arrive intact, including spaces, Chinese text and a serialized JSON array. They should also check that App.config settings still read correctly after a post.